The readability statistics code is cluttered with explicit `(decimal)` casts on integer counts that are passed to `Decimal.Divide`. Examples are the per-word and per-sentence ratios, the Coleman-Liau term, Gunning Fog and SMOG. The casts add noise without adding meaning, and they make the formulas harder to read and check against their published definitions.

This is part of a wider tidy-up of redundant casts and throwaway temporaries across the library. The outcome should be cleaner, easier-to-read formula code whose computed scores stay exactly the same.

The code first returns early when any of CharacterCount, SentenceCount, WordCount or VowelCount is zero. It then computes CharactersPerWord, ConsonantsPerVowel, SyllablesPerWord and WordsPerSentence by calling `Decimal.Divide` with both counts explicitly cast to decimal. The same pattern appears in the sentences-per-word term of ColemanLiauIndex, in the WordCount divisor of the Gunning Fog expression, and in the SentenceCount divisor of the SMOG expression. `Decimal.Divide` only takes two decimal parameters. The counts are probably integral types, which convert implicitly to decimal, so the compiler already widens them before dividing. The casts therefore change nothing. `_smogComplexWords` is already passed without a cast, so the code is inconsistent as it stands.

My concern in dropping the casts is that the division might quietly become integer division and truncate ratios like CharactersPerWord. It cannot. The arguments go into a method whose signature is decimal-only, so the conversion happens at the call, not after an int division. If any count were a float or double, the implicit conversion would not exist and the build would fail, so the compiler catches a wrong assumption. I will leave the `(double)` and `(decimal)` casts around `Math.Sqrt` in the SMOG step alone, because those conversions are explicit-only and really do carry meaning. I also keep the zero-count guard exactly as it is. It is what protects these divisions, and SentenceCount and WordCount are both covered by it.

I could go the other way and cast `_smogComplexWords` too for symmetry. That would spread the noise instead of removing it. The goal is consistency with the rest of the cleanup, which strips redundant casts and single-use temporaries in other parts of the library.

A test should pin the computed values for a fixed sample text to the values produced before the edit. It should check that CharactersPerWord and WordsPerSentence keep their fractional parts, and that ColemanLiauIndex, GunningFogIndex and SMOGIndex are unchanged. It should also confirm that inputs with a zero count still return before any division.